Every categorizable symbol is expected to expose a file path and a lookup key in the same way. Today the patched categorizable symbols do not provide them consistently with the other symbol kinds. They should, so that code can rely on these values for any categorizable symbol.

PatchedCategorizableSymbol implements ICategorizableSymbol along with INamedSymbol, ISymbol, IDefinitionSymbol and the info interfaces. It has no members of its own for FilePath or LookupKey. The mutable CategorizableSymbol, the lifting base, and the new instance and imported definition bases all gain the same explicit implementations of these two members. Each one forwards to a shared static helper, ICategorizableSymbolDefaults, passing the symbol itself. I follow that pattern here too. Writing the logic again in this class would let it drift from the others. A virtual member on the patched base would only serve this one hierarchy. Making the implementations explicit keeps them off the class's public surface.

The `using VL.Utils` directive then looks unused in this file, so I drop it. I still need to confirm the build stays clean without it. A test should check that a patched symbol's FilePath and LookupKey equal what the shared helper returns for the same symbol. It should also check that an imported or mutable symbol gets its values through that same helper.